When the board stops answering partway through reading the user trims, the trim fields fill in wrong. A read that times out leaves its field showing a stale or garbage value. The board's late answer to that read is then taken as the answer to the next read, so every later trim shows the previous trim's value. A read that gets no answer should leave its field empty. Every other field should show its own trim.

Right now getUserTrim sends the request and takes the first reply of the request type or getUserTrimConfirm that arrives within 5000 ms. The click handler then slices userTrimValue after "Trim Value" with no check. When the MAC address read times out, userTrimValue is empty and the Substring call throws, because its start index of 10 is past the end of the empty string. The board's confirm for trim 0 arrives late, and the read for trim 1 accepts it, because nothing compares the confirm's trimType with the one requested. Every later field ends up one trim behind. So I loop on ReceiveAnyAsync, skipping any getUserTrimConfirm whose Data.trimType differs from trimType. I still accept the request type as before. In the handler I write an empty string when userTrimValue is empty. I prefer matching on trimType to flushing the port before each send, because a flush can race with a reply that is still on its way.

The test needs the board to go quiet on demand, so the fixture gets a way to send STOP and CONT to the board's process. The test first fills the fields by reading once, then clears MAC and txTune. It stops the board and sets a timer to continue it after 6 s, so the MAC read's 5 s wait runs out first. Then it reads again. It should pin down that MAC stays empty and that trims 1 to 4 match board.Trim for their own indices.